The web service classes parse and produce JSON through SOLTEVIK.Json while other code already relies on Newtonsoft.Json. Every service method that takes BelratorValue or returns JSON should use Newtonsoft.Json, so the services depend on one JSON library.

Right now GetPTypeOnlineColligateData deserializes BelratorValue into GetPTypeImageRootListObject through the fully qualified SOLTEVIK.Json.JsonConvert. This file imports both SOLTEVIK.Json and Newtonsoft.Json, so two JsonConvert types share the file. Other service classes make the same calls: generic DeserializeObject, the non-generic DeserializeObject with a typeof target, and SerializeObject. I swap each call to Newtonsoft.Json.JsonConvert with the same signature. I keep the calls fully qualified rather than cutting them down to a bare JsonConvert. That keeps each change a plain namespace swap that is easy to check, and it avoids any name clash while other files still import SOLTEVIK.

The main risk is behaviour that differs between the two libraries. Defaults for dates, nulls, missing members and number formats may not match, and any of these could change what a client sends or gets back. Every remaining SOLTEVIK reference in the project still needs a look. After that, the SOLTEVIK assembly can probably be dropped from the project.

A test should pin down a few things for GetPTypeOnlineColligateData:
- a typical BelratorValue still fills key_head.key_value, so the VeryToKenToList check sees the same token;
- on the serializing side, the JSON returned for a known model keeps the same field names and value formats as before.